When the measurement unit MS_Unit_1 is changed offline, the sensor type ST1_SensorType_1 stays as it was, even when the new unit no longer offers it. A thermocouple type, for example, remains selected after the unit is switched to Ohm or mV. This leaves the dataset inconsistent: the type and its dependent ranges and reference junction type no longer match the unit. After a unit change the sensor type should always be one the new unit offers. That should be the default sensor type where the unit offers it, otherwise the first type offered. Its ranges and ST1_RjType_1 should follow that type.

Today the unit dependency converts the measured values from the old unit kept in MS_Unit_1_Local to the new unit. It also updates the device temperature unit and the difference units, and stores the new unit locally. It never looks at the sensor type. The type list assigns types to units by list position: 0 to 31 are the RTD and thermocouple types for temperature units, 32 and 33 are the Ohm types, and 34 is mV. ST1_SensorType_1_GlobalDep uses those positions to mark which entries are valid, but only as validity. A type that was already selected survives a switch to a unit that does not offer it.

I will add ST1_SensorType_1 as argument 0 of this dependency. After the unit has been stored, I will walk the complete TemperatureSensorType_ENUM8 list. If the current value matches an entry that the new unit offers, I return without touching it. Otherwise I pick the entry whose value is DefaultValues.ST1_SensorType_1, if the unit offers it, or else the first offered entry. I decide "offered" with a small helper that mirrors the position grouping and calls Dependencies.IsUnit_Temperature, IsUnit_Ohm and IsUnit_mV. I use positions rather than enum values because the values are not contiguous; the test expects values like 129 and 12. The global dependency already works by position, so both places share one rule, and I will note this on the list provider so nobody reorders the groups. I leave ranges and ST1_RjType_1 to ST1_SensorType_1_OfflineDep, which probably fires when the type is written. That avoids duplicating its logic here, but it still needs a check that writing from inside this dependency triggers it. I also need to confirm that the argument wiring for this dependency actually puts ST1_SensorType_1 at index 0.

On edge cases: if no entry is offered, for example for an unknown unit, I leave the value unchanged instead of writing something invalid. Switching between two Ohm units must keep the current type, because it is still offered. Where the default type is not offered, the fallback takes the first entry in the offered group.

The test should pin down the whole chain. Setting MS_Unit_1 to 37 should yield type 1, upper limit 400 and RjType 1. Setting 36 should give 129. Setting 32 should give 12 with upper limit 850. Setting 33 should keep 12 unchanged.